Commands sent through the socket remote service, such as toggling play/pause, requesting the playlist, or sending a payload or JSON without an explicit IP, do not reach the configured server. They should fall back to the service's configured server address, so remote control works without passing an IP every time.

Today SendTogglePlayPause and SendGetPlayList call Execute with only the JSON, and the two SendCmd overloads that take an optional ip pass it straight through, so it is null when the caller omits it. Execute therefore probably gets no usable target (or falls back to its own default), even though the class holds a _serverIP field that seems meant to be the destination. That mismatch is the cause. The fix is to pass _serverIP explicitly from the parameterless senders, and to use ip ?? _serverIP in the SendCmd overloads so an explicit caller IP still wins.

I prefer resolving the address at each call site over changing Execute's default parameter, because a default parameter must be a compile-time constant and cannot refer to an instance field. The SendCmd(string cmd) overload's body needs a look to check it ends up targeting _serverIP too. An empty-string ip still overrides the fallback, since ?? only catches null. A test should check that omitted or null IPs go to _serverIP and that explicit IPs are preserved.